Completing a goal advances the stage counter one step too far. A level currently runs through eleven stage values, 0 to 10, when it should have ten, 0 to 9. Each level should wrap back to stage 0 and raise the experience level after the tenth goal, matching the menu's stage bar.

When a goal is accomplished, the code in GUIManagerScript runs once (guarded by `onetime`). It records "<level>stage<index>", then raises "stage" only while `PlayerPrefs.GetInt("stage") <= 9`. Because that bound is inclusive, a completion at stage 9 moves the counter to 10. The wrap to 0, and the ExperirnceLevel bump the comment describes, only happens on the next completion, at stage 10. That gives eleven goals per level, plus an extra "Nstage10" key. gamemanager reads "stage" into `stageLevel` and treats goals as 0 to 9, and the menu's stage bar probably draws progress out of ten, so the eleventh stage is off-by-one.

I'll make the bound exclusive (`< 9`) and update the comment to say 0 to 9 and ten stage values. I'm not adding a separate clamp. A saved "stage" of 10 from an existing player fails the new check and takes the wrap branch, so it recovers on the next completion. A test should check two things. A completion at stage 8 should leave 9. A completion at stage 9 should reset "stage" to 0 and raise ExperirnceLevel by one.